The user ID menu still imports the old RALNOFEN.* namespaces, which the rest of the project is moving away from in favour of the BGC.* framework namespaces. It should compile against the BGC.* libraries like the other menus and panels, so the project builds on one framework.

Right now RALNOFENScienceUserIDMenu pulls in RALNOFEN.IO, RALNOFEN.UI, RALNOFEN.MonoUtility, RALNOFEN.Study, RALNOFEN.Users, RALNOFEN.UI.Panels and RALNOFEN.UI.Dialogs. Other files, MenuManager and the new panels, now import the BGC.* equivalents. MenuManager also holds this class as its title screen reference. So this menu has to resolve ModePanel and its other types from BGC. I map each import one to one: IO, UI, Study, Users, UI.Panels and UI.Dialogs each go to their BGC counterpart.

MonoUtility gets no replacement. MenuManager drops its MonoUtility import too, which suggests nothing from it is needed. I still have to check that nothing in this class's body used it. I also need to look for renamed members. MenuManager had to switch ModalDialog.Mode.Ok to Mode.OK, so any dialog call in this menu needs the same fix. The real check is that the project compiles and the menu still loads as the title screen.